Several scenario tests in our suite drive the app by calling view-model commands and setting view-model properties directly. This covers adding libraries, entering edit mode, tapping rows, adding and deleting items, pressing Done/OK, editing tunings, pressing Get Started and tapping a chord fingering. Because of this, a broken binding, a missing button, a wrong toolbar item or a touch handler that never fires would still pass. The tests should act the way a user does: type into the visible fields, press the visible buttons and toolbar items, tap list rows, and touch the chord diagram.

Today these tests mostly talk to view models. They set NewLibraryName and execute AddLibraryCommand. They call EditCommand and ItemTappedCommand with an item picked out of Items. They run AddCommand, DoneCommand and DeleteLibraryItemCommand. On the tuning edit page they write TuningName and GuitarTuningString before DoneCommand, and for fingerings they invoke fingerings[0].Tapped directly. Only a few steps go through real controls: TapLibrary, ToolbarOk, TapRow on the select pages and the pickers. So what the tests prove is that the view models work, not that the pages are wired to them. That gap is what I want to close.

The common need is a way to find the visible row in whatever list page is shown. TapLibrary is tied to UserLibrariesPage, but the library items page uses the same UserLibrariesListItemDto cells. I will generalise it into Row(app, predicate). It takes the single ListView on app.Shown and returns the ViewCell's view whose binding context satisfies the predicate. The helpers build on that. TapRow taps the row with a given name, excluding the add cell, since the add cell could otherwise match. AddLibrary types into the Entry of the add row and clicks its ImageButton. AddItem clicks the Button in the items page's add cell. Deleting becomes a click on the ImageButton inside the matching row. I prefer this to scattered one-off lookups because every step then names the user-facing control it goes through.

The toolbar needs care. Two spots use ToolbarItems.Single() and ToolbarOk uses Last(). I will fold both into PressToolbar, which uses Last(), on the assumption that Edit, Done and OK are the last item on each page; that is probably true but worth confirming per page. The sequences then read as presses. In the chord scenario, Done on the items page is followed by Edit on the libraries page. In the scales scenario there are three presses: OK on the select page, Done on items, Edit on libraries. Order matters here, because each press acts on whatever page is current.

The tuning edit page has no named controls to reach. I will take its Entry controls in order, the first for the name and the second for the note string, and check the same toasts as before: name too short, tuning already exists, not enough notes. Get Started becomes a press on the GameButton whose text is AppResources.GetStartedLabel. On GuitarChordsPage I still use the view model, but only to find the Button whose Command is library.AddCommand, and then I click that button. This checks the binding without relying on button text.

Fingerings are the trickiest part. Calling Tapped skips the touch path entirely. I will get the Android renderer, lay it out to a fixed size, and dispatch a down event and then an up event near the middle. The tapped cell should be the same one that was clicked before, and the second tap must still produce "This item is already in the library". A quick second tap might be swallowed or read as part of a gesture. To avoid that, a static clock moves forward a second before each tap, and the up event comes shortly after the down.

The existing assertions should keep their meaning. Adding "Small" twice through the add row still leaves a single library with that name. A too-small library still produces its toast when tapped. The default group still expands to five items. A re-added chord still reports "already". After an item is deleted from Default, the new Small library still shows only the add cell. The tuning gets saved as Drop D with the expected MIDI values. The tests should fail if any of these controls stop being bound, not just if the view-model logic breaks.